Sorting heroes for the team view is unreliable. Two heroes with the same place and the same quality each compare as smaller than the other, which breaks the comparer contract and can scramble or destabilise the order. Heroes in different assigned team places should also come out ordered by place, smallest first.

In HeroComparerTeam.Compare, a hero compared with itself returns 0 by reference check. After the early branches, heroes with equal aplace and bplace are split by quality, higher quality first. When quality is equal, the code falls through to -1, so Compare(a, b) and Compare(b, a) both return -1. A sort algorithm expects antisymmetry, and this can give inconsistent orderings or, depending on the sort, an error. The fix in that branch is to return 0 when qualities match. I am not adding a further tie-breaker. A stable order among true ties is not required, and a tie-breaker would mean choosing some other field.

For different places, everything currently goes to the final else branch. When both places are nonzero, meaning both heroes are placed, ordering by aplace.CompareTo(bplace) is the natural rule and is antisymmetric. I leave the else branch alone for pairs where one place is 0. It still needs a look to confirm it is consistent in both directions. A test should check that ties return 0 both ways, that swapped arguments give opposite signs, that nonzero places sort ascending, and that quality still sorts descending within the same place.